Tidy up some small pieces of noise in the main form's code before anything else is built on them. Two of the semester calculations convert parts of the split date string with a redundant ToString on values that are already strings. The watcher setup also uses a one-off temporary variable only to build the path of the modules file. Behaviour must stay exactly the same. The code should simply read more plainly for whoever maintains it next.

Both semester routines read the date as text in dd/mm/yyyy form. They split it on '/' into a string array and pass sfecha[1] and sfecha[2] to Convert.ToInt32. Each element is already a string, so the ToString calls do nothing. Convert.ToInt32 takes the string directly, with the same result and the same exceptions on bad input. I drop those calls in both places. I leave the month boundaries and the S1/S2 logic alone: the mes >= 8 rule in one routine and the coordinator calendar in the other.

In the timer block that runs while CARPETA_USUARIO_DOCUMENTOS is still "", the code builds the path into CARPETA_USUARIO_DOCUMENTOS_PASO and then copies it straight into the field. Nothing else uses the local, so I assign fileSystemWatcher1.Path plus the file name to the field directly. The order stays the same: the watcher path is settled, including the MyDocuments fallback, before it is read. I keep the comment about later ticks skipping the block, because the field still ends up non-empty. An alternative would be to use Path.Combine. I don't, because the separator and literal have to stay the same.

In the other file, the same cleanup renames the short x and x_grupo locals to cuenta and grupos. This one needs nothing beyond that. A test mostly guards against regressions: for a given "hoy" date, the period and year computed around the month boundaries should not change. After the first tick, the watched file path should still be the watcher folder followed by \tmp_siae_gestion_de_modulos.txt.